The scenario trigger checks still test event kinds by names that the event type enumeration no longer uses after its renaming, so this code falls out of step with the rest of the project. The checks should test the current event kinds and keep their meaning.

Each trigger check first returns on EventType.ThirdParty, matching the source ID against StartTriggerIDs or EndTriggerIDs. It then tests a second event kind and casts the args to ThirdPartyEventArgs or ThirdPartyStopEventArgs, comparing AlarmScenarioID with this.ID. The second tests use ThirdPartyAlarm and ThirdPartyEnd. These names probably no longer match the enumeration, because the event-type mapping now uses ThirdParty for ThirdPartyEventArgs and ThirdPartyStop for ThirdPartyStopEventArgs. I take those names from that mapping so the kind tested stays tied to the args type being cast. I do not keep local aliases.

On the end side, ThirdPartyStop differs from the ThirdParty branch above it, so the AlarmScenarioID match can still be reached. On the start side, the second test becomes ThirdParty as well. The first branch returns on that same kind, so the scenario-ID match can never run. That needs a look before I rely on it. A test should send a ThirdPartyStop event with a matching AlarmScenarioID and confirm the end trigger fires. It should also send a ThirdParty event through the start check.